A laser component in the laser module config can name its own shutter, for example Laser405 with a <Shutter>Shutter405</Shutter> entry. Today that element is ignored, so neither the host nor internal code can find or operate the shutter that belongs to a given laser. The laser should expose its shutter, both as the internal shutter component and as a generic component for the host, and report whether it has one.

The laser class already reads its Beam and Feature child elements in InitFromXML and keeps their IDs as strings. It also tracks m_HasOnOff. A Shutter child is not read at all, so the link between a laser and its shutter is lost after parsing. I'll store the shutter's ID the same way, as a string taken from node["Shutter"], and leave it null when the element is missing. I won't try to resolve it during parsing, because the shutter may be declared later in the device, or before the laser, as in the RGB test config. Instead I'll resolve it lazily through m_Device.GetComponentFullConfig and cast it to MTBRTCtrlInternalShutter.

There are three properties. LaserShutter is the typed one for internal code. Shutter is the IMTBComponent view for the host. HasShutter is true when the lookup succeeds. An ID that points to nothing, or to a component of another class, therefore gives null and false rather than an error. Tests should pin down that Laser405 resolves Shutter405 and reports HasShutter. LaserVis has no Shutter element, so it should return null and false. The main shutter must not be taken for a laser's shutter.